The history-record loaders in the queue helper return their results through a local list called `asset`, even though it holds queue history records, not assets. Other helpers have the same problem: one calls its user list `Beans` and another calls its template-message list `stoneArray`. These names say nothing about what the collection holds, so anyone reading or changing the loaders has to stop and work out what they mean. I'd like the result collections in these loaders to have plain, consistent names across the helpers. Behaviour must stay exactly as it is.

Each of the four `queuerecordhis` loaders (filtered by user ID, user name, type ID and type name) follows the same pattern. It builds a MySQL command with one parameter and creates an empty `List<queuerecordhis>` named `asset`. It calls `ExecuteReader` before the try block, then loops over the rows and fills a `model_queuerecordhis` field by field through `GetValueByReaderFieldName`. It appends the record only once every field is read, closes the reader in a finally block and returns the list. The comments explain the consequences. A query failure reaches the caller without going through the catch. A failure partway through the rows stops the loop, drops the half-built record and still returns the rows already gathered. No match gives an empty list, never null.

Nothing here is broken. The problem is only the name. `asset` has nothing to do with queue history, and `Beans` and `stoneArray` in the sibling helpers are just as unclear. Readers have to trace the variable to learn it is simply the result list. Because the same loader shape repeats across the helpers, a misleading name in one place gets copied into the next.

I'll rename the local to `list` in all four methods. I considered a domain name such as `records` or `histories`, but the template-news-send helper's loaders are taking `list` in this same effort, so using `list` keeps the repeated loader shape identical across files. Someone comparing two loaders then sees only the real differences: the query, the parameter and the model type. For the `queueuser` loader I'll use `users`, because that method already uses the short, unclear `obj_` for the item and `users` reads better next to it. That helper is a different shape anyway, with a `using` block around the reader. Uniform names matter less there than in the copy-pasted loaders.

The rename stays within each method. Each method is its own scope, so reusing `list` four times is fine. The thing to check is that no method in this class already has a parameter, another local or a field named `list` that the new local would shadow or collide with. `list` is not a C# keyword. A collision would probably show up as a compile error, and a field being silently shadowed is the case worth a quick look. Each method has three uses: the declaration, the `Add` inside the loop and the final `return`. All three have to change together. The comments already describe the collection generically as "the list" and "rows gathered so far", so their text needs no edit. I won't touch the surrounding structure, including where `ExecuteReader` sits, because that is separate from a naming cleanup.

The sibling helpers get the same treatment: `Beans` becomes `users` in the user query, and `stoneArray` becomes `list` in each template-news-send loader. Other helpers in the project probably use more of these odd names. I still need to search the rest of the project for `asset`, `Beans` and `stoneArray` used as result lists and rename any that remain, so the cleanup doesn't leave the codebase half converted.

Since this is a pure rename, tests should confirm that observable behaviour has not moved. A query with no matching rows returns an empty, non-null list. A query with several matching rows returns them all in reader order with every field filled. A row whose field read fails stops the loop, keeps the records already added and leaves out the partial one. A failure in the query itself still reaches the caller as before. Any existing tests on these loaders should pass unchanged, and a clean build is the main sign that every use was caught.